When I edit an existing job code category in the Job Codes tab and write it to the terminal, the write fails. The terminal keeps the old name and job values, because it refuses a category ID it already holds. Editing a category should replace it on the terminal with the new values. Adding new categories should keep working as it does now.

The write handler in the job codes feature builds one list of JobCodeCategory from every row that has a nonzero CategoryID and a non-empty CategoryName. It hands the whole list to mJobCodePlugin.JobCodesAdd. The terminal rejects an add for an ID it already stores, so any edited row makes the add fail, and nothing on the device changes. I could delete every category before each write. That would touch rows nobody changed, so I'll erase only the edited ones instead. Rows that don't have IsNewJobCodeItem set are edits. I'll collect their IDs while building the list, call JobCodesErase on those IDs, and then add the full list. When there are no edits, the erase is skipped so a pure add behaves exactly as before. The erase and the add are chained, so if the erase fails the add isn't attempted and the success path doesn't run. If the erase succeeds and the add then fails, the edited categories are already gone from the terminal. That is a gap I should keep in mind.

The test should use a terminal that already holds category 3 with "Sales" and job 5. It checks that adding an edited category 3 on its own returns false. Then it checks that erase followed by add succeeds. Finally, reading back ID 3 should give exactly one category, named "Night", with values { 9 }.